On Mono, dragging with the left button down across the tick column of the path-advice grid does not select the rows in between. The checkbox where the mouse is released also toggles. The range should get ticked as it does on .NET, and the test should prove it with a real drag.

The present test never drags. It unticks row 1, clears the selection, selects rows 1 and 2 by hand, and then calls DrvAdvice_CellMouseUp directly with mouse-up arguments at row 2. That skips the grid's own mouse handling, so it can pass on Mono even though a real drag there leaves the selection unextended. On Mono, CellClick also fires on button-down, and the release cell's checkbox toggles.

I fix the grid subclass rather than the handler. It remembers the cell under the mouse on button-down. On a left-button move with MultiSelect on it selects the rows, or the cell block when not in FullRowSelect. Moves over headers, where the index is -1, are ignored. CellContentClick is suppressed when the release cell differs from the press cell. CellClick is held until mouse-up and raised only if the press and release cells match.

The test then needs a helper that sends a move, a button-down, a move with the button held, and an up. It should drag from row 1 to row 2 in the selectall column and still expect "True,True,True 全弃".